The test harness's `popup TYPE` command cannot open the world map. Nothing in the first commit shows MenuWorldMap, so tests can reach area upgrades only through a workaround, and cannot reach the map's own buttons (reset run, flag) at all. I want `popup MenuWorldMap` to show the world map over the current menu, as its opener would. The usage message should list it too.

The `popup` command switches on the type name. Today it handles MenuPopupNoFBLogin, and MenuPopupSendBarrelTile with a barrel item, which it opens through the MenuHandler field. Any other name prints the usage line. The world map has no opener in the first commit, and as far as I know MenuHandler holds no field for it. So I find it with `menuHandler.GetComponentsInChildren<MenuWorldMap>(true)[0]`. The `true` matters because the map probably sits inactive until it is shown. The world map also has no menu state of its own. Rather than invent one, I pass `MenuHandler.CurrentState` to `showMenu`, with a forward transition and `menuCurrent` as the parent, so the current menu's state carries over. I say so in the header comment and add the name to the usage text.

The progress test can then open the map with "popup MenuWorldMap" and let it settle for some frames. It should check that an area upgrade bought through the map still works, and that the money popup reads "Not enough Pearls!". It should also check that `onSelectResetRun` sets the highscore to 0, and that the flag button and then `onSelectChangeFlag` reach MenuPopupChangeFlag.